On the notice board, users can create offers and requests and edit the selected notice. They have no way to respond to a running offer. A user looking at an active offer should be able to open a response dialog for it, pick who is responding, and confirm. Only a confirmed response from a valid respondent should be recorded. Someone from the same section as the poster is not valid. After a response is recorded, the board should show the offer's status as 2 (responded to).

ManazerInzeratuViewModel currently exposes commands for a new offer, a new request and editing the selected notice. Each one opens a window through OtevritOkno with a matching view model. UpravitInzerat branches on the type of VybranyInzerat to choose the window. Nothing lets the user react to a notice, so I'm adding a ReagovatCommand wired in the constructor the same way as the others, calling a private Reagovat method.

Reagovat works on VybranyInzerat. It returns at once when nothing is selected or the notice's status is not 1, because only running notices can be responded to. For now I'm handling only offers (typ == 1). Requests fall through untouched until they get their own dialog.

I build a ReakceNaNabidkuViewModel and a ReakceNaNabidkuWindow and open them through OtevritOkno. I keep the window in a local so I can read its reagovat field afterwards. That field becomes true only when the OK button is clicked, so closing the dialog any other way counts as cancel. This relies on OtevritOkno blocking until the dialog closes, probably via ShowDialog; that still needs checking. If it only shows the window, the flag is read too early.

Before committing, I also require reakce.Reagujici to be non-null and ChybaReakce to be false. That way the view model's own validation, which rejects a respondent from the poster's section, still applies even when the user clicks OK. Then I copy the respondent onto the notice, persist it with Inzerat.ReagovatNaNabidku, and set status to 2 locally so the board reflects it without a reload.

The accompanying test pins down the validation rule: ChybaReakce is true when the respondent's idUseku is 1 and false when it is 2, for Inzerat(7, 8). The ViewModel still needs a binding in the board's view, which I'll have to add.